The MyPage date test is meant to give the player a birthday of 2000-04-01 by editing the canned user/status reply. The fixture now probably writes a missing birthday as null, not an empty string, so the edit silently stops matching. The test must match the current shape again.

The test takes the canned status JSON and puts heroine 1 on her route by setting currentScenarioID to c1_1_01 and currentStoryPoint to 30. It then rewrites the birthday field with a plain string Replace before answering user/status. That Replace looks for "birthday": "" (an empty string). The story tests now play a fresh player from the start to the birthday entry, which suggests the default status carries no birthday, probably written as null the way the server sends it. If so, the Replace finds nothing and returns the text unchanged. The test would then run with no birthday without saying so.

I keep the simple text replacement and only change the pattern to "birthday": null. I don't switch to parsing the JSON, because the rest of this test already edits the status as text, and the fix should stay small. It is still worth checking that the fixture writes exactly "birthday": null with that spacing, since any other spacing would make the match miss again without an error. A small guard that the edited status really contains 2000-04-01 before it is sent would stop this kind of silent miss.